Some local variables and a backing field in this display code have cryptic names, "doalt" and "hbcalwat", that say nothing about what they hold. Anyone reading the page-toggle logic or the calibration water temperature property has to work out what they mean. They should be renamed so their purpose is plain, with no change in behaviour.

The boolean "doalt" is set when any of AeratorEnables[6] through [11] is true. It then decides whether the display toggles to a second page, so the name should say that a second page exists. I'll call it hasSecondPage, which matches the comment above the loop. The field "hbcalwat" backs the public property HarvestBuoyCalWT. It holds tenths of a degree and is formatted into the IND6 text and its hover tip. Naming the field harvestBuoyCalWT pairs it with its property in the usual camel-case style, so the link is clear on sight.

This is a rename only. The loop bounds, the break, the Toggle branch, and the /10 and %10 formatting with the "°" suffix all stay exactly as they are. The field is private, so external callers are probably unaffected, but I should still check for any other references to it within the class. The public property name does not change. A test only needs to pin down behaviour: setting HarvestBuoyCalWT to 215 still gives "21.5°" on IND6 and "Cal Water Temp 21.5°" as the tip. The same cleanup of cryptic names is under way in other files.